When a saved file is loaded, some crane sections are silently lost. If one sub-object element, such as the crane section data, the first or second crane info, or a brake beam or brake truss block, directly follows another with nothing between them, the second block is never read and keeps its default values. Every sub-object element in the saved XML should be loaded, however the elements sit next to each other.

The loader walks the XML with a `while (reader.Read())` loop and switches on `reader.Name` for elements. For the sub-object cases (`cSec`, `cData1`, `cData2`, `bd`, `td`, `abd`, `atd`) it calls `ReadOuterXml`, which returns the whole element and moves the reader past its end tag. The reader then already sits on the next node. If that node is a sibling element, the loop's next `Read()` steps over it, so that element never reaches the switch. With whitespace between elements the reader lands on a whitespace node, and losing that does no harm. That explains why the bug only shows up with some files.

The fix I want is to skip the next `Read()` whenever `ReadOuterXml` has already advanced the reader. I'll use a `skipRead` flag that the loop condition checks before calling `Read()`, reset it at the top of each pass, and set it in each of the seven sub-object cases. Walking the children through `ReadSubtree` would be an alternative, but it would change more than needed. The plain-value cases keep their single `Read()` per pass. At end of document, `ReadOuterXml` leaves the reader at EOF and `NodeType` is `None`, so skipping the read falls through harmlessly and the following `Read()` returns false. A test should load XML with the sub-object elements written back to back, with no whitespace, and check that every object is filled. It should also cover the same data with indentation.